When the question-adding form opens, the indicator drop-down shows a caption that does not reliably match the list it is bound to. For each indicator category (server, control, display-control, network architecture and information flow equipment), the visible text should be the description of the first item in that category's list. For example, a new question should show "网络架构指标" as its default indicator. Today the caption can disagree with the selectable items, which confuses users choosing an indicator for a new question.

For each indicator category, the code binds comboBoxIndex to a DataTable with DisplayMember "description" and ValueMember "nodeid". It then overwrites Text with the result of a separate scalar query, run through dboperate.ExcuteStrScrSql with serverK, controlK, showK, netstructK or infoK. That second query is independent of the bound table, so what it returns can differ from any item's description. Setting Text to a string that is not in the bound list leaves the box showing a caption that does not match its selected item. This is the mismatch the user sees.

The simplest consistent source is the table the box is already bound to. I plan to take the first row's description, Rows[0][1], for each of the five branches. This also saves a round trip per branch. I could instead set SelectedIndex to 0, but keeping the assignment to Text changes the code the least and matches the existing style. Index 1 assumes description is the second column of each SELECT that fills these tables. I need to check that in each of the five queries, because a different column order would silently show the wrong field.

Rows[0] throws if a table is empty. These assignments sit inside nested blocks that probably guard on row count, but I still need to confirm that for each branch. A test should open the question-adding form from the main form with a survey present and assert that the indicator box shows "网络架构指标". This pins the caption to the bound data rather than to the old separate query.